PDFs generated from HTML come out wrong in several ways. Under Polish regional settings, a CSS size such as "10.5px" cannot be read, so the whole document falls back to plain text. A br written without a namespace does not start a new line. Entities and inline tags like b reach the page as raw markup. A background-color is applied as the text colour. On a full page, the last lines of content land on the footer's line. The HTML should render the same under any culture, and body text should never collide with the footer.

Right now the font-size value goes through Convert.ToDouble with the current culture. Under pl-PL, "10.5" does not parse, the exception ends the HTML path, and the content is sent to the plain-text path. Paragraphs are split only on the serialized form "<br xmlns=…/>". A bare "<br />" piece, along with any inline tag or entity, is therefore drawn as inner XML. Any style containing "color" is treated as the text colour, and that includes background-color. zawartoscKoniec stops at the footer percentage but does not reserve the footer's own text line. This is the same thing zawartoscPoczatek already does for the header with 1.05 times the font size.

The fixes follow the code's own patterns. Parse the size with InvariantCulture, because CSS always writes a decimal point. Exclude background-color before matching color. Add "<br />" as a second separator and draw each piece as its text. Subtract 1.05 × font size from the content end when a footer string is present, mirroring the header. A culture-aware parse that tries both separators would be more guesswork than CSS ever needs.

The test has to pin all of this down in one document built under pl-PL, with the culture restored in a finally block. The HTML holds a 10.5px paragraph with an entity, a bare br and a b tag, then a paragraph with a yellow background, then 80 short paragraphs so the first page fills to its end. I read page one's content stream and track the Td offsets, the rg colour and each Tj string. The test relies on the footer being drawn first and the header second, so the content starts at the third text operator. It checks three things. The first lines must read "A & B", "C x" and "Druga". "Druga" must be filled black ("0 0 0"), not yellow. Every content baseline must sit at least 10.5 above the footer's baseline, with a small tolerance. Td operands may be integers or reals, so both have to be handled.